The readConfig methods that load saved settings use local variable names that are misspelled, abbreviated or misleading. In DeviceData.readConfig there are winterPeriodSrt, registerInningerval and wakeUPInterval. Other loaders have similar names, such as two-letter names in the connectivity loader, fcwRan for the FCW_RECORD value, and savedCamToCenter for ADASLOC_CAM_TO_WHEEL. These loaders pass long runs of positional arguments to constructors, so a reader has to match each argument to its config key by name. Please make every name describe the key it holds. Behaviour and file format must not change.

In DeviceData.readConfig, each DEVICE key is read with UserPreference.ReadConfig into a local string. The strings are converted with Utility.stringToDouble or Utility.stringToInt and passed by position to the DeviceData constructor. Three of these locals have names that do not match their keys. winterPeriodSrt holds WINTER_PERIOD_START. registerInningerval holds REGISTER_INTERVAL, and its name is garbled. wakeUPInterval holds WAKEUP_INTERVAL, with inconsistent casing. The name is the only cue when I check that the argument list lines up with the constructor parameters. A garbled name makes that check harder and makes a swapped argument easier to miss.

I plan to rename them to winterPeriodStart, registerInterval and wakeUpInterval, and to update their uses in the constructor call. Nothing else in the call changes: the fallback of 0, the division of the register interval by 60 and the division of the wake-up interval by 3600 all stay. The section name, key strings and read defaults stay as they are, including the "6" that the existing comment says differs from the constructor default. These are locals, so no code outside the method can refer to them.

The same problem appears in the sibling loaders, so I am fixing them at the same time. In the connectivity loader, ni, da, ap, ui, pa and au become enable, dial, apn, user, password and auth, and wifiremotess becomes wifiremotessid. In the event loader, fcwRan becomes fcwRecord. The ADAS name is the most misleading one: savedCamToCenter reads ADASLOC_CAM_TO_WHEEL, right next to savedOffsetOfCenter, so it becomes savedCamToWheel. I am not reordering any argument lists. The comment in the event loader warns that reordering silently swaps fields. The odd conversions also stay, including distances parsed as int. This work only renames.

Nothing should behave differently, so a test should pin down the current output rather than new behaviour. I would load a sample config and a config with missing keys, and check that each DeviceData field comes out the same as before, especially the two divided interval fields. I would do the same for ConnectivityData, EventData and AdasData. A compile plus a quick search for leftover uses of the old names should catch anything I missed. I still need to check whether any other loader in the project uses similar shortened names.